The dealer/customer radio group in the risk manager's DevExpress UI does not show the person type held by the view model when the form is populated. The stored Dealer or Customer value should appear selected, so the user sees the current setting.

In the switch on m_ViewModel.PersonType, each branch calls rgpDealerCustomer.Properties.Items.GetItemIndexByValue with the matching PersonType and then discards the result. That call only looks up an index. It changes nothing on the control. So the radio group keeps whatever selection it had before, probably none or the default, no matter what the view model holds. The fix is to assign the looked-up index to rgpDealerCustomer.SelectedIndex in both branches. I am keeping the existing lookup-by-value approach rather than hard-coding an index, so the code still works if the item order changes.

The comment after the switch says the handler is reattached only after the group is populated. That suggests the change handler is detached at this point, so setting SelectedIndex here should not feed back into the view model. I still need to confirm the detach happens before the switch. If the value is not among the items, GetItemIndexByValue probably returns -1, which leaves the group with nothing selected. A test should load the view model as Dealer and as Customer and check that the matching radio item is selected.